The two getters on InfoDataIO that read the saved webview info path and key from PlayerPrefs store each value in a temporary local before returning it. This adds noise for no gain. They should return the stored value directly, with no change in behaviour.

Right now getWebviewInfoPath reads PlayerPrefs.GetString with prepreInfoPath and string.Empty as the default. It puts the result in pathResult and returns it. getWebviewInfoKey does the same with prepreInfoKey and keyResult. Neither local is used for anything else: no logging, no check, no transformation. So they only add lines and names a reader has to track. I'll have each method return the GetString call directly. The key passed in and the empty-string default stay exactly as they are.

Nothing else needs to change. The signatures, the default, and the comment saying an empty string comes back when nothing has been saved all stay. Callers can't tell the difference. A test should confirm that both getters return the stored string after a save. It should also confirm they return string.Empty for a key that was never written.